With a post below an edge's start, the slope tool moves the picked end the wrong way when the user enters 100 and presses the dialog's down button. The end should sink by 100, so that the direction buttons mean what they say.

In GetTransformationVect, ReferenceTransformation is scaled by the entered value. The sign is flipped only when the orientation is EOrientation.Wrong or EOrientation.RightObtuse. Those values don't line up with the slope dialog's direction buttons, so pressing down on an edge whose start has a post beneath it probably leaves the end raised instead of lowered. I'll key the flip to the buttons themselves: YMinus (down) and XPlus (right) negate the vector. Up and left keep the sign that the constructor fixed in ReferenceTransformation. I'll update the comment to say that. It's worth checking that the constructor really points ReferenceTransformation "up/left" in every configuration, because that assumption is what makes this flip correct.

For the test I'll build a bare framework from a zeroed H_3DFramework block. I'll add an edge from (0,0,0) to (1000,0,0) and a second edge from a down to (0,0,-1000) so a has a post. Then I'll run the existing Slope helper on b with "100" and "down". The assertion is that b ends within 1e-6 of (1000,0,-100).